Several stored-procedure wrappers on the TalreNia context return generated result classes such as uspGetAlumnoHistorial_Result. Those classes live only inside the data layer, so callers have to copy them into their own shapes. The wrappers should return the shared PeldeZa entity types instead, such as PeldeZa.ENTGetAlumnoHistorial_Result. Then the result of each procedure flows straight to consumers without a per-procedure mapping layer.

Right now uspGetAlumnoHistorial builds eight ObjectParameters. Each nullable argument becomes either a valued parameter or a typed null, and semestreID and turnoID use byte. The method then calls ExecuteFunction<uspGetAlumnoHistorial_Result> on "uspGetAlumnoHistorial". The context's sibling wrappers follow the same pattern: the historical-by-periods, incidence, schedule and task procedures. I want every one of them to materialise directly into the PeldeZa ENT type. So in this method I change only the generic argument of ExecuteFunction and the method's return type to PeldeZa.ENTGetAlumnoHistorial_Result. The function import name, the parameter names and their CLR types stay exactly as they are, because EF binds by those names and types. I could instead keep the generated type and map it to the ENT class in a caller, but that adds a copy step for every procedure. Retyping the wrapper is simpler.

The real risk is at run time. ExecuteFunction maps result columns to the properties of the target type, and the function import in the model has to accept that type. I still need to check two things. First, that PeldeZa.ENTGetAlumnoHistorial_Result has properties matching every column name and type the procedure returns. Second, that the model's function import or complex type mapping agrees. Callers typed against the old uspGetAlumnoHistorial_Result also have to be updated. A test should call the wrapper with all filters set to null and with a few of them set. It should check that rows come back as the ENT type with populated fields. Because the result is streamed, it should read the result once with ToList.